The local variables that hold the yt-dlp/youtube-dl argument fragments in the download routine have misleading names. The one holding the "--output" path template is called FormatFlag, and the one holding "--newline" is called FFM, which reads like it relates to FFmpeg. Rename them so each name says what the fragment is, with no change in the command that gets built.

The download routine builds the command line from string fragments. FormatFlag holds the "--output" option with the quoted OutPath plus "%(title)s.%(ext)s" template. FFM holds "--newline ". FFMPEG holds "--ffmpeg-location". The name FFM is easy to confuse with FFMPEG, and FormatFlag suggests a format selector, while the real format selectors are videoformat and audioformat. That makes the argument concatenation hard to read and easy to get wrong when someone edits it. I'll rename FormatFlag to outfolder and FFM to newline, matching the lowercase style of videoformat and audioformat. I'm leaving FFMPEG as it is, since its name already fits.

The only places the old names appear are the declarations, the Arguments string for myProcessYT, and the SWCommands display string. All three have to change together. The order of the fragments stays the same, so the resulting command line is byte-for-byte identical. SWCommands still leaves out login and Certificate. Because nothing about behaviour changes, a test only needs to pin down that the Arguments and SWCommands strings for a given URL and settings match what they were before the rename. That is mainly that "--newline " comes first and the "--output" template comes right before the quoted URL.